Rotating a page by an angle like -90, 450 or -270 leaves the output page at its original width and height, so the rotated content no longer fits. Any angle equivalent to a quarter turn should swap the page's sides the same way 90 or 270 already do.

Inside the per-page loop, `swap` is true only when `rotation` is exactly 90 or 270, and it decides whether `newW`/`newH` take the source height and width. The comment above the lookup even says that -90 or 450 keeps the original size and is rotated in place. That mismatch between page box and content is the bug. Angles are deliberately not normalised, and I want to keep that, so rather than rewriting `rotation` to a canonical value I only change how `swap` is derived. `Math.Abs(rotation % 180) == 90` covers every odd multiple of 90 in either sign, because C#'s `%` keeps the dividend's sign (-90 % 180 is -90). 0, 180, -180 and 360 give 0 and stay unswapped.

Angles that are not multiples of 90, such as 45, still don't swap, same as before. The comment needs updating to match. Tests should pin down that -90, 450 and -270 swap, and that 180, -180 and 360 keep the original size.